The search box on the checker and sell-committee boards does nothing: whatever the user types, the grid still lists every record. Users need to narrow the list by typing a budget year, a check number, or part of the poster's name (and, for committee commands, part of the subject). An empty search should still show everything, newest year and number first.

The loading method already receives `cKey`, but neither query uses it. When `bCommand` is 0 it selects all of `mis.AssetChecker2_Head`; otherwise it selects `mis.AssetSellComm1_Head` rows for that `Command_Type`. Both sort by `BYear DESC, Check_No DESC`, so the search button only repeats the full load. I am adding the filter in the SQL, the way the asset facility board is being changed, rather than hiding grid rows afterwards. That keeps a single pattern across the boards and leaves the existing row-filling loops untouched.

The condition is one clause. `'key'=''` lets an empty key match every row, `BYear` and `Check_No` match exactly, and `Post_User` matches with `like '%…%'`. The committee query also matches on `Command_Subject` and keeps its `Command_Type` condition with an `and`. I double any single quote in the key once, up front, so a name containing an apostrophe doesn't break the statement. The tests should pin down three things: searching "2570" leaves exactly one row, a part of the poster's name finds the record, and text that matches nothing empties the grid.